Two enumerator-wrapping methods in NormeTix.Support each carry an identical try/catch that calls Reset and swallows NotSupportedException for iterators and LINQ sources. The duplicated logic should live in one place so the behavior stays consistent and any future fix lands once.

Both methods check for a non-null enumerator, call enumerator.Reset() inside a try, and catch NotSupportedException with the same comment explaining that iterators and LINQ operators can't reset, so enumeration simply continues from the current position. Then they loop on MoveNext and yield Current. The two copies are identical, which invites drift if one is ever edited alone. I'll pull the try/catch into a private static helper that takes a non-generic IEnumerator. That type is probably enough for both call sites, since a generic IEnumerator<T> also implements it.

Each method keeps its null check and loop and just calls the helper first. Only NotSupportedException is swallowed, as before, so anything else Reset throws still propagates. Both methods are iterators, so the reset still runs only when enumeration begins, not when the method is called. Nothing outside this class should need changes. A test should cover a resettable enumerator (items restart from the beginning), a compiler-generated iterator (no exception, remaining items yielded), and a null enumerator (empty sequence), for both overloads.